Snapping a point to the grid currently works only if the caller passes the units and divisions in by hand. The view already keeps its own snap switch, units and divisions. Snapping should follow those settings, and when snap is off the point should be left untouched.

Today the only snapping I can reach from the test is `adan(v, p, units, divisions)`. It always rounds the value using whatever units and divisions the caller hands it, and it ignores `v->Snap`. So a caller who wants behaviour consistent with the view has to read `Units` and `Divisions` off the view itself. Nothing stops it from snapping while the view's snap switch is off.

I want a per-view entry point that takes only the view and the point. It should return early when `Snap` is zero and otherwise delegate to the existing rounding with `v->Units` and `v->Divisions`. That keeps the arithmetic in one place instead of duplicating it.

The test should first snap with `Snap` off and check that 1130 stays 1130. Then it sets `Snap` and the view's fields between calls, reproducing the old expectations: 1250, and -1250 for the negative case, with units probably still 0 on the view; 1181 with units 1 and divisions 1; and 777 unchanged with units 3. This pins down both the off switch and that the view's fields, not arguments, drive the result.